In the file-copy helper, the destination file is held in a variable called `dir`, even though it is the target file, not a directory. The name misleads anyone reading or changing the copy logic. It should get a name that says what it holds, with no change in behaviour.

The copy helper builds a `File` from the external files directory for `ExternalStorageDirectory.AbsolutePath + destFilePath` plus `fileName`. It marks that file readable and creates it empty if it does not exist, because it is later opened with `FileMode.Open`. It buffers the source, writes it to `dir.Path`, and returns the same object. Every use of that object treats it as a file: `CreateNewFile`, `FileStream` on its path, and the return value. Calling it `dir` suggests a directory and invites mistakes, for example someone calling `Mkdirs` on it. I am renaming it to `destFile` everywhere within the method.

This is purely a rename. The path construction, the existence check, the stream handling and the return value stay as they are. Other files get similar clean-ups in the same pass: `activity` becomes `context`, a loop index `_` becomes `i`, and `backgroundColor` becomes `circleColorId` because it is a resource id. There is no new behaviour to test. Existing copy tests, if there are any, should still pass, and a quick check should confirm that no other reference to `dir` remains in the method.